The check that tells whether the game is currently running asks the system for matching processes but never releases the process objects it gets back, including when it stops early after finding one. Repeated checks should release every one of them and still return the same answer.

Today the method picks the executable (ShippingExe for Lua setups, ExePath otherwise) and takes its name without the extension. It then loops over Process.GetProcessesByName for that name, with a try inside each iteration and an outer catch that swallows everything, and falls back to return false. Each Process holds an OS handle, and nothing disposes them. The loop body can probably return early once a match is found. In that case the current object and all remaining ones are simply dropped, and handles pile up until finalization.

Wrapping each process in a using inside the loop would not be enough, because an early return skips the entries that come later. So I keep the array in a local declared before the try and dispose every element in a finally. A finally runs on the early return, on the normal fall-through and after the swallowed exception. If GetProcessesByName itself throws, the array stays null, so the finally needs a null guard. The returned value does not change. A test should check that the answer is the same for a running and a missing process. It should also check that repeated calls do not grow the handle count.